When one of the global-resource attached properties (the style key, background, foreground or border brush) is set back to null, the target property stays bound and ends up null. It should instead go back to its default or style-provided value. Clearing a key should undo the effect of setting it, so that a control doesn't lose its theme brush or style.

Right now, when a property-changed handler gets a null NewValue, it still calls BindGlobalResource with a null key. That installs a binding whose converter returns null. So Style, Background, Foreground or BorderBrush is bound to null locally, and a local binding outranks style setters and the default. That is the bug: clearing the key blanks the control instead of restoring it. The comment in the style handler even describes this behaviour.

The fix is to call ClearValue on the target dependency property in each null branch: StyleProperty on the element, and Background, Foreground and BorderBrush on the control. That removes the local binding outright, so precedence falls back to the style or default. I could special-case null inside BindGlobalResource, but that would hide the intent, and the non-null paths that call it with e.NewValue.ToString() should stay as they are. I'll rewrite the comment to describe the new behaviour. Other handlers or helpers in the file that take a null key probably need the same check. A test should set a key, then set it to null, and assert that the property is no longer locally set and reports its style or default value, not null.